The anonymisation step builds its file names only when the processing year is "2011". For any other year the name table is never filled, so computing the second file name fails instead of producing the expected name. Processing a recent year such as 2020 should give the same naming behaviour as 2011, with the year taken from the current processing year rather than hardcoded. This matters because every current-year run otherwise breaks at this step.

Today ConstruireNomsFichiers leaves `array` null unless Moteur.ChaineAnnee equals "2011". In that one case it fills 13 entries, all "2011_CTLF.txt". str1 is "Anc_RPSS_" plus the year. str2 indexes the table by Convert.ToInt32(Moteur.ChainePeriode) and appends the year. For any other year, indexing the null array throws. The table does not change with the period at all. Its only job is to restrict the period to 0 through 12, and the year in each entry is the only piece that really varies.

The fix I would rather avoid is adding another year branch, because it would grow every year. Instead I build the 13 entries from Moteur.ChaineAnnee + "_CTLF.txt" for whatever the year is. That keeps the index bound unchanged, so an out-of-range period still fails as it does now. It also means a 2011 run still produces "Anc_RPSS_2011" and "2011_CTLF.txt2011" for period 3. I would keep the array rather than collapse it to a single string, so the period bound does not silently go away. I also update the comment, which currently says the table is built only for 2011.

The caller test that runs RAPSS generation should move to 2020, with its RPSS dates also in 2020, so it exercises a year other than 2011. It should pin down that generation succeeds and that the output is still produced. A period above 12 should probably still throw; that is worth a look but is not the point of this change.